The endpoint that fetches a single client by RFC (api/Cliente/getCliente) answers requests that carry no authentication. Other client endpoints require a logged-in user, and this one should too. It should reply 401 to anonymous callers, and our tests should pin that behaviour down.

In the client test, the authenticated `client` calls getCliente with the moral RFC and reads back the upper-cased `rfc`. Nothing checks what an anonymous caller gets. Other endpoints are being tightened in the same way, such as getCertificadoPDF and the log endpoints getListLogs and readFileLogs, so I want getCliente to carry the same guard. The likely cause is that the action, or its controller, lacks the authorization requirement the other actions have, or overrides it. I still need to check the controller for an allow-anonymous attribute or a missing authorize attribute.

I don't want to rework the test's client setup. The simplest proof is to reuse the existing flow and, right after the authenticated read succeeds, call `api.CreateClient()` with no token on the same URL and assert `HttpStatusCode.Unauthorized`. Doing it after the record exists matters. The assertion then shows the 401 comes from authentication, not from a missing record. The authenticated path must keep returning the client unchanged.